The main form fails to open when the program runs where paths use forward slashes, as the new test harness does. Its directory lookup assumes backslashes. Separately, pressing F2 should run the export, the same as F3, instead of opening settings.

On load, the form builds AppPath from the main module's full path. It cuts at the last "\\" found by LastIndexOf. Under a forward-slash path, such as the test setup that works from "/FlashDisk/BT_FILES/drv1/ACME/", there is no backslash. LastIndexOf then returns -1 and Substring(0, -1) throws, so the form never finishes loading. I'll search for System.IO.Path.DirectorySeparatorChar instead. That keeps the backslash on the device and gives '/' in the test environment. I prefer it over hard-coding both characters. The login form needs the same fix in its AppPath code, and there I'm also letting the "Enter" key name log in alongside "Return".

In the key handler, F2 currently calls btnSetting_Click. The wanted behaviour is for F2 to call btnExport_Click, the same as F3. F1 stays on btnConnectPC_Click. A test should load this form from a forward-slash path and check that AppPath is the directory with no trailing separator. It should also send F2 through OnKeyDown and confirm that the export runs rather than the settings screen opening.